The static icon bitmaps in AssetLoader have names that no longer match what they hold. SupplyIcon holds the air base icon, and NoSupplyIcon holds the naval base icon. CombatIcon, MoveIcon and DefenseIcon hold the fuel high, fuel low and no-fuel icons. StrengthIcon, ReserveIcon and TrainingIcon hold the three supply-level icons. Anyone who touches the UI code has to remember this mapping, and it is easy to draw the wrong icon. The fields should be named after the icon each one actually holds, so the drawing code reads correctly. What appears on screen must not change.

Today the icon-loading routine in AssetLoader loads three special icons from scaled bitmap files and then fills ten more static Bitmap fields from IconFactory. The assignments show the mismatch clearly. SupplyIcon receives IconFactory.AirBaseIcon() and NoSupplyIcon receives IconFactory.NavalBaseIcon(). CombatIcon, MoveIcon and DefenseIcon receive the three fuel-level icons, and StrengthIcon, ReserveIcon and TrainingIcon receive the three supplies-level icons. The fields probably kept their names while the factory methods behind them were swapped for different icons, so the names now describe nothing real.

I will rename each field after the factory method that fills it. That gives AirBaseIcon, NavalBaseIcon, FuelHighIcon, FuelLowIcon, NoFuelIcon, SuppliesHighIcon, SuppliesLowIcon and NoSuppliesIcon. Matching the IconFactory names one-to-one makes the link obvious when reading either side. One alternative is to leave the fields alone and add comments, but comments drift and call sites would still read as if they draw a "Combat" icon. Another is to use an array or dictionary keyed by an enum, as InfoAreaIcons already does with an array. That would change how every caller indexes icons, and it would be a larger redesign than this problem needs.

Several fields stay as they are. SpecialIcon1 through 3, RangeIcon, CarrierIcon, TransportIcon, SupplyBarIcon, DetailIcon and FuelIcon keep their names. RangeIcon holds the softness icon and FuelIcon holds the combined-arms icon, which are also mismatched. I will flag those rather than widen this rename without checking how they are used. The declaration is one long comma-separated list, so it has to be rewritten carefully, keeping the null initialisers and not dropping any field.

Because these are internal static fields, every reference elsewhere in the assembly has to change with them. That probably includes counter drawing and info-panel rendering, which I still need to look at. The compiler catches any leftover reference to a removed name, so a rename cannot fail silently. The real risk is a call site that has been using the wrong field all along, for example one that meant a supply icon but read StrengthIcon expecting strength. While updating callers I should confirm that each one asks for the icon it means under the new name, and keep the on-screen result unchanged unless a genuine bug turns up.

A test should pin down that after loading, each renamed field is non-null and equals what the matching IconFactory method produces. If bitmaps are freshly built, comparing dimensions or pixels would work. The loader ends by calling StatusForm.GetInstance().ShowStatus(-1), so running it may need that form stubbed or available. A rendering check on a sample counter would show that the icons drawn are the same as before.